The upgrade wizard tests don't cover a confirmation code with embedded line breaks. Such a code should be refused with a message, leave the wizard on the confirmation code page, and store nothing that makes the installation eligible for upgrade. We want a test that guards this.

Right now the test types a well-formed confirmation code that was not issued for `WellFormedKey`. It checks the two resulting messages and that `currentFormType` stays `ConfirmationCode`. Then it moves on to the email option and checks the mail headers and body. Nothing tries a code that spans several lines. Such a value could end up as extra lines in the text the licence server returns, and the test does not check that this is refused. I want that pinned down in the same run, right after the unissued-code step, while the wizard is still on the confirmation code page.

I plan to feed it a code with newline-separated lines via `Next`. The test should assert that exactly one more message appears, for a total of 3. It should also assert through `run.Do` that `upgradeManager.isEligibleForUpgrade()` is still false, since the real concern is that nothing gets stored. Messages accumulate across the run, so the later count after the email step must go from 2 to 3. I'm not asserting the message wording, only the count and the stored state. I still need to check the wizard's validation to confirm it already rejects this input. If it doesn't, this test will fail and show it.